The rule-of-thirds grid in the photo studio does not show its guide lines at the thirds of the screen. The left, right, top and bottom lines stay wherever they were placed in the prefab instead of being moved when the grid lays itself out. The lines should sit a sixth of the screen's size, in the UI root's units, either side of the centre, so that players can frame shots with them.

In GamePhotoGrid's layout code, the left and right lines' heights are set from the UI root's manualHeight. For the positions, it copies mLineLeft.transform.position (and likewise for the other three lines) into lLocalPos, changes x or y to a sixth of the screen width or height in root units, and then never assigns the value back. Vector3 is a value type, so editing the copy does nothing, and the lines never move. The code also reads the world position although the values it computes are in the root's local units.

The fix is to read transform.localPosition for each line, change only the one axis, and write the vector back to localPosition. I'm using localPosition rather than assigning to position because the offset is worked out from manualHeight. It only means something inside the UIRoot's scaled space, and in world space the root's scale would distort it. Reading localPosition first keeps the other axis of each line as it was. The shadow sprites and the line heights stay as they are.

The test should build a UI Root with manualHeight 720, add a Grid child holding a GamePhotoGrid, and wire its eight sprite fields. After one Player.RunFrame(), it should assert each line's localPosition exactly. The screen is 1366 by 768, which is 1280 by 720 in root units. The expression appears to use whole-number arithmetic, so I expect ±213 on x for the left and right lines rather than a fraction, and ±120 on y for the top and bottom lines, with the signs the code computes.